When a walker's attack starts before its target building exists under the expected name, Start throws because the building lookup fails immediately. The attack should wait in place, pick the building up about a second later once it appears, and then carry on.

Right now Runtime_Attack.Start calls GameObject.Find with Building_Names.buildingName and takes .transform straight away. If that object is missing, this throws. The Invoke of FindNow one second later already exists to look again, but Start never gets that far. Update would also read building.position with no null check. So the retry only helps if the building was present to begin with. I'll have Start call FindNow itself instead of doing the lookup inline. That way a missing building leaves the field null, and the delayed FindNow gets its chance. Update needs to skip the distance and movement logic while building is null. The player lookup can still throw, and I'll update the comment to say that.

The test extends the existing mission test. It loads "Changing Enemies" and renames "Bank" to "Bank site" so the lookup misses. Then it waits until the walker is attacking. It checks that its position stays the same across 0.5 seconds, which means it idles rather than moving or throwing. Then it restores the name and waits for AttackOnBuilding.attackOn. That pins down the delayed rediscovery.